When a save is rejected because the submitted view data refers to an entity whose version no longer matches the stored one, services throw MultiUserException with many different kinds: StaleState here, and elsewhere Outdated, OptimisticLock, EntityChanged and others. Clients cannot reliably recognise a version conflict. Every such rejection should report one consistent kind, so the client can tell the user that someone else changed the data.

In this core view data service, each referenced entity (the main script, the request schema and one more reference just before the element-state handling) is checked the same way. When the submitted id matches the stored entity but the version differs, the code falls into the else branch and throws a MultiUserException with MultiUserExceptionKind.StaleState. Other services throw in the same situation but with different kinds, such as Outdated, OptimisticLock, EntityChanged, WriteConflict or EditOutdated. The cause is a single condition described by many kinds, so any client logic that keys on the kind has to know every synonym.

I'm standardising on EntityVersionConflict, and in this file that means the three else branches. I'm not adding a new check or touching the surrounding id and version comparisons. The version-mismatch branches in the other services, except the block service, get the same kind. Block-service throws that used Locked become ElementLockByAnotherUser, which is a separate category. Old kinds such as StaleState might become unused, and whether to remove them from the enum still needs a look, along with any client handling that switches on them. A test should submit view data with a matching id but an outdated version for each of the three references and check that the exception kind is EntityVersionConflict.